In the test bank setup, an initial balance typed with a decimal comma, such as "2500,50", is read as 250050 when the app runs under an English or invariant culture. It should be read the same way the transfer form reads amounts, so balances are not silently inflated.

TryParseSimulationInitialValue first tries the current culture with NumberStyles.Number. That style allows group separators, so under an English or invariant culture the comma is taken as a thousands separator and "2500,50" succeeds as 250050. The comma-to-dot retry under the invariant culture only runs when the first attempt fails, and here it never does. The comment's promise that "1234,56" parses as 1234.56 either way is therefore false. The SEPA amount parser already handles this in the right order: the current culture without group separators first, then commas turned into dots under the invariant culture, and only after that the culture's group separators, so "1.234,56" still works in German.

Rather than copy that logic, I'll lift the body of TryParseSepaAmount into a static TryParseAmountText that takes the raw text. Both the SEPA amount and the simulation initial value will call it. The accounts test should force the invariant culture, type "2500,50", and check that the overview shows 2500.50. It has to restore the previous culture in a finally block so other tests are not affected.